The GM frame hooks its handlers into GUIEventMgr.funcs with bare numbers (534 for sending a GM command, 543 for closing). Nobody can tell what these slots mean, and a typo would silently bind the wrong event. The slots should be referred to by readable, checkable names.

Right now OnActive subscribes OnSendGM to slot 534 and OnCloseFrame to slot 543, and OnDeactive unsubscribes them. The add and remove pair up, as the comment requires, so nothing fires twice. The only problem is that the literals say nothing. Many other frames do the same thing with 368, 406, 801 and so on, and one even uses 0x170, which probably matches 368. So I'm replacing the literals with named event IDs: eSendGM and eFormBackGM here. The same sweep goes through those other frames, so it's done consistently and not just in this file.

Each name has to resolve to exactly the old value. Otherwise the handler attaches to another button with no compile error. I'll check GUIFrameEventID against 534 and 543, and confirm that the indexer on funcs accepts that type without a cast. I'm not changing behaviour, so a test only has to pin that the constants equal the old numbers and that clicking send or back still triggers the handler once per activation.